The partial class CommKey does not build: several of its files each declare their own LanguageDic, with different accessors. The class should have one shared key table that every Comm_Key property reads. That lets the language keys compile and all resolve from the same table.

Every part of the static partial class CommKey declares public static LanguageDic. Most use a private setter. One is get-only and can only be set by a static initializer or constructor. Another wraps a languageDic field with only a getter. A member name can be declared only once across all parts of a partial class, so these copies clash. They also disagree on who may assign the table. I'm deleting the per-file copies, with the doc comments that restate the same null-before-assignment caveat and, in some files, threading caveats, rather than trying to make them agree. The getters stay as they are and keep indexing LanguageDic by a string equal to their own name.

One declaration still has to exist, probably next to the code that fills the table. I need to check which accessor shape that code relies on, and whether anything assigns through the removed private setters or touches languageDic directly. One file also imports Selnetix.Comm.Log, which is probably unused there, so I'm dropping it. The test should pin down that the project builds. It should also check that, once the table is filled, Comm_Key properties defined in different parts return the entries stored under their names from the same dictionary.